Model objects in the vSphere bindings compare their extra, unmodelled JSON properties by reference. Two objects deserialized from identical JSON therefore never compare equal, and their hash codes differ. Equality and hashing should instead reflect the actual content of those additional properties.

In this model, Equals checks AdditionalProperties with ReferenceEquals, and otherwise falls back to AdditionalProperties.Equals. GetHashCode hashes the same object, and the comment there says the expando is hashed by reference. Both paths come down to object identity. So two separately deserialized instances carrying the same extra JSON are unequal, and they probably land in different hash buckets. Comparing the expando's contents directly is awkward, because it is built on demand from the backing _jsonExtensionData. I'd rather compare that token with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent on the same data.

I'm keeping the null guard on AdditionalProperties before hashing, and I'm dropping the comment, since it would no longer be true. The same pattern appears in many sibling model classes, so those need the same treatment. Tests should check three things: two instances built from identical JSON with extra fields are equal and hash alike, different extra values make them unequal, and instances with no extras at all still compare equal.